Two loops over the rows of `detailCombinations` cast the loop variable to `DataRow`, but it is already a `DataRow`. The redundant casts add noise and draw analyzer warnings. They should go, and behaviour must stay exactly the same.

Both foreach loops declare the iteration variable as `DataRow dr` over `detailCombinations.Rows`. Each one then assigns `drCell = (DataRow)dr`. The foreach already performs the conversion from the untyped row collection, so the extra cast does nothing at runtime. It only makes a reader wonder whether `dr` has some other type. I am dropping the cast and assigning `dr` directly. I am not touching `drCell` or restructuring the loops to use `dr` throughout. That would be a broader edit, and this cleanup should stay purely mechanical.

Nothing else changes. The key-building with `sb`, the duplicate-key behaviour of `htRowIndexForCustomQuery.Add` on "CombinationNote", and the index mapping are all untouched. No other code needs adjusting. Existing tests around building the combination keys and the row-index lookup should still pass unchanged. They only need to confirm that behaviour is unaffected, not pin down anything new.